A player whose nickname contains the letters "null", such as "Knull Lin", has that name mangled when the user data is parsed, so the profile shows the wrong name or the data fails to load. Names must come through unchanged. The lobby tests should also give the same result no matter which tests ran before them.

Right now USER turns JSON nulls into empty strings with a plain text.Replace("null", "\"\""). That also rewrites the substring inside quoted values, so "Knull Lin" becomes broken JSON. The user-info test never catches this because NewUser gives a default nick like "Nicklobbyinfo1". I will set the nick to "Knull Lin" and assert that the Name field shows it exactly. That pins down the fix: a regex that matches whole string literals, including backslash escapes, and leaves them as they are, replacing only a bare null. I don't want a hand-written tokenizer or to change the JSON library. The regex keeps the intent of the existing comment and stays small.

The lobby main test depends on state that outlives a single test. Panel_Lobby_Main keeps m_levelList in a static field, and the level thresholds live in USER.UserLevel. I will set the levels explicitly and clear m_levelList through reflection before signing in. Bind should also call resetLobbyPanel rather than Renew, and so should WebProtocolManager. I still need to check that resetLobbyPanel covers everything Renew did. Separately, the register form's blank manager-code check shows an error but keeps going, so it needs to return false. The title test should then expect exactly one popup.